Generating a boilerplate schematic node bitmap from a skin leaves that skin's grid switched off afterwards, so later views drawn with it lose their grid. Skin boilerplate images loaded from a folder can also be matched in a different order on different file systems. Both outcomes should be the same every time.

CreateBoilerPlateSchematicView sets Schematic.ShowGrid = false on the skin itself, not only on the view it returns. The comment says InitializeSchematicNodeSkinFromBoilerPlateBitmaps puts the grid back after its capture. GenerateBoilerPlateSchematicNodeBitmap calls the same factory but never restores the flag, so any caller is left with a gridless skin. I will save Schematic.ShowGrid at the start of that method and put it back after drawing, which matches the existing pattern. Making the factory stop writing to the skin would be a bigger change, because the capture path relies on it. I will also update the factory comment to name both callers that restore the grid.

The loader reverses the result of Directory.GetFiles so the images line up with Default, highest suffix first. GetFiles does not promise any order, so I will sort the names with ordinal comparison before reversing, and pull in System.Linq for OrderBy. The test should generate a bitmap from Skin.Minimalistic, dispose it, and assert that ShowGrid is still true. It should also pin the boilerplate view's output compatibility pattern, true, true, true, false, which is the layout the images are captured from.